Opening a saved test whose results include a procedure with no matching column in the tests table makes the test form close, and the results never load. Negative boolean results are also stored with the wrong code, and a load that fails still counts as a change to the patient.

In the loading loop each result row gives a procedureId from F1. The code then writes TestRow["_" + procedureId] without checking that dsTests.Tables[0] has that column. When the procedure is not in the table, for example because it was removed from the procedure list after the test was saved, the write throws. The outer catch swallows the exception and calls Close(), so the user just sees the form vanish. I'll add the "_" + procedureId column as a string column when it is missing, before the decrypts run. This is better than skipping the row, because skipping would silently drop saved data. For Boolean results a negative currently becomes "0". That probably clashes with code that reads "0" as something else, so negatives should be "-1" and positives stay "1".

In the failure catch, whatever loading already set SetUpdated to is still in place. The caller would then treat a failed load as an edit, so I'll reset SetUpdated to false before Close(). Tests should cover three cases. A test with an unknown procedure should load and show its value. A negative boolean should be stored as "-1". A forced load failure should leave SetUpdated false.